The reports form in TimeAttendanceUI.Forms.Reports has stale using directives for namespaces it no longer references. These include the web-service DAL, the global-variables namespace and the PacketParser web-service entity namespaces. They add noise and warnings, and they tie the form to namespaces that are being reorganised. The file should import only what it actually uses.

At the top of this report form, the imports include TimeAttendanceDAL.Dal.WebService, TimeAttendanceDAL.GlobalVariables.Globals, PacketParser.Entities.Attendance.WebService and PacketParser.Entities.WebServices.WebService.Collection. As far as I can tell, nothing in the form body draws on these any more. Across the UI project I'm tidying imports the same way, and in some files namespace imports turn into static imports or aliases where the target is really a class. If namespaces like these are being reshaped, leftover directives could stop resolving and break the build, so I'd rather drop them than re-point them.

I'm only deleting these four directives. The remaining TimeAttendanceDAL, PacketParser and Serilog imports stay as they are. The risk is a type or extension method that is resolved quietly through one of the dropped namespaces. Before settling, I still need to check the designer partial and any extension-method calls. The check that matters is that the project compiles cleanly and the form opens and prints its report as before.